After a login attempt or an account creation, the client writes the player's password as plain text into PlayerPrefs under a per-platform key. It should stop doing that. Any value already stored by earlier sessions should also be cleared, so the password no longer sits in local preferences. The remembered user ID should keep working as it does today.

Today both RequestLogin and RequestCreateAccount store the ID and the password in PlayerPrefs, using keys built from "UserID_" and "UserPW_" plus Application.platform. The ID is useful for pre-filling the login field. The password value is the plain string the user typed. I want the password gone from local storage, but I don't want to lose the ID convenience.

Simply dropping the password write would still leave values saved by earlier sessions on the device. So in both places I'll call PlayerPrefs.DeleteKey on the same "UserPW_" key. Existing installs then get cleaned up the next time the user logs in or creates an account. DeleteKey is harmless when the key is absent, so there's no need to check first. The ID write stays as it is.

I still need to look for any code that reads "UserPW_", such as auto-login or field pre-fill. It will now get an empty default, and it should handle that gracefully, probably by leaving the password field blank. A test should check that the UserPW key is absent after either request while UserID still holds the entered ID.